Choosing a display access level for a unit does not reach the unit. When the unit's settings are written, the display-settings step only ticks off the "Display unit" item and sends nothing. Reading settings back also leaves the shown access level out of step with the unit. The chosen level should be sent to the unit and read back from it, the same way other settings are.

Right now, when DISPLAY_SETTINGS is in the property mask, the write path sends nothing. Its own comment says so: the block only closes the "Display unit" progress item that GenerateTaskList listed. So a change to UserModeVal stays on the host. On the read side, the response handler fills DisplayAlertNotifications, RelayMode and RFAlertTimeout, but it never copies rsp.LcdUserMode into UserModeVal. The dialog therefore cannot reflect what the unit really holds. I'll set UserModeVal from LcdUserMode in the read handler.

In the write block I'll send a SetUserModeCmd built from UserModeVal.Value. I'll use the same pattern as the other settings. The command goes out when CHANGED_ONLY isn't fully set or when UserModeVal.Changed is true. A null GenericRsp means failure. A response that isn't Success sets info_nack. A successful response clears Changed. When progress is shown, I'll update the Display unit item before sending. The existing success/failure close of that item stays as it is.

I'll reuse this block rather than add a new mask bit, because the task list already shows a Display item for it. A test should drive the access dialog's Monitor choice and check that the unit ends up holding the expected user mode.